In the Top10 leaderboard code, the local variable that holds the "im" value is named as though it were about friendship. The comment says "im" equal to "1" marks the current player's row, and "imf" is what carries friend status. This misleads anyone reading the row setup. The variable should be named for what it means, with no change in behaviour.

Today each leaderboard entry that reaches the else branch reads "im" with GetLong, converts it to a string and stores it in imFriends. A separate isMyFriends comes from "imf". Later, if imFriends is non-empty and equals "1", buttons[1] and buttons[2] are hidden and the row is tinted opaque white. The comment there says this marks the current player's row and swaps the name for the localized "me" text. So imFriends does not hold friend status at all. With isMyFriends right next to it, a reader could easily mix up the two flags or use the wrong one in the friend logic.

The fix is a rename to isMe at the declaration, the assignment and the condition, nothing more. I'm leaving the string comparison and the redundant empty check as they are so behaviour stays identical. Converting to a bool would be tidier, but it would widen the change. It is a local variable, so nothing outside this method is affected. A test should confirm the "me" row still hides its buttons and that other rows are unchanged.